Document validation misreads amounts when the process runs under a culture that uses a comma as the decimal separator, such as es-ES. The XML always writes numbers with a period, but the validators read quantities, limits, exchange rates and base rates using the current thread's culture. As a result, values like "19.4715" come out wrong or fail to parse. Valid export invoices then get rejected or checked against wrong limits on servers with a Spanish locale. Validation should give the same result no matter what the machine's regional settings are.

In this validator, every text value taken from the XML goes through System.Convert.ToDecimal with no format provider, so it uses the thread's current culture. That covers documentLimit from the root attribute, the per-item quantity, and exchangeRate and baseRate. The rates are read several times: in the ratesValid check and again when computing convertedBase, convertedBaseLimit, convertedLine and convertedLineLimit. The thirdAttribute value checked against zero works the same way. Under es-ES, "19.4715" is not read as the number the document means. The period is treated as a group separator, so the value is misread or parsing fails, depending on the input. Either way the limit comparisons give meaningless results.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture at each of these call sites. The XML schema always uses a period, so invariant parsing is the correct contract. I could instead switch the thread culture around validation, but that is a process-wide side effect and easy to get wrong across threads. I could also write a small parsing helper, but the surrounding code already calls System.Convert directly everywhere. Adding the provider argument keeps the code consistent and each call site readable. The same approach applies in the sibling validators: the header amount parse and DocumentValidator2.ValidateAmounts need the same treatment.

Some conversions in this file take the object returned by XPathEvaluate, such as amount = Convert.ToDecimal(result). These probably produce a double from sum or number expressions, and a double-to-decimal conversion does not depend on culture. I am leaving those as they are for now, but they deserve a look to confirm they never return a string. Every rate use must change, not just the ones in ratesValid, or the later multiplication and division would re-parse the rates under the local culture. Values that are already integers parse the same either way. The failures show up with fractional rates and amounts, and with values that contain a period.

Beyond the other validators, nothing in the call structure changes. The null checks on exchangeRate, baseRate and limitNode stay as they are, and the new decimal(0) fallbacks are unchanged.

A test should build an export invoice in USD, generate it with CurrentCulture set to es-ES, and assert that IsXMLCreated is true, showing ErrorDetalle on failure. It must restore the original culture in a finally block so other tests are not affected. Letting the test helper accept the exchange rate as a parameter, for example 20, keeps the expected limits easy to reason about while still putting period-formatted decimals through the validators.